In the SigPlusView demo form, the "show points" option cannot be switched off. Once it is selected, every stroke keeps filling the info list with per-point lines. It should behave as an on/off toggle, so that the point output can be enabled for one stroke and disabled again afterwards.

Today RB_SHOWPOINTS is declared and created as a RadioButton. A radio button that stands alone cannot be cleared by clicking it a second time. After the first click, Checked stays true until code resets it, so point logging can never be turned off from the UI. The fix that matches what the control means is to make it a CheckBox, both in the field declaration and at the point where InitializeComponent creates it. I am keeping the name RB_SHOWPOINTS so that the event handlers and the tests that look it up by name still resolve. The misleading prefix is the cost of that.

Anything that casts the control to RadioButton has to change. The UI test currently does Get<RadioButton>("RB_SHOWPOINTS").Checked = true. It should treat the control as a plain Control and toggle it with a real mouse click on the box. The test should pin down both directions: first toggle on and check that the point entries appear after a stroke, then toggle off, draw another stroke, and confirm that no PenPoint or "  X:" lines are logged. Any CheckedChanged wiring probably carries over unchanged, but it needs a look.